When the tblCrmConnections system table in a package cannot be validated, for example because the file is broken or a lookup fails, validation silently passes and reports nothing. The table should instead fail validation and give a clear error that explains the cause.

When the package contains SystemTables\tblCrmConnections.xml, the validator wraps all of its work in a try block: loading server connections, comparing them, and so on. The catch is a bare catch (Exception) with an empty body. Any failure, such as a malformed XML file or a lookup that throws, is discarded. The method returns whatever result already held, which is probably still true, and context.Errors gets nothing for this table. The comment above the try even says so. A deployment can then go ahead against a table nobody actually checked.

I'll keep the try/catch, because it already draws the right line, and have the catch bind the exception. It will set result to false and add a ValidationError at ValidationErrorLevel.Error with source "tblCrmConnections validator" and a message of the form "tblCrmConnections could not be validated: " plus ex.Message. That matches how the other errors in this validator seem to be reported. I'm not letting the exception propagate, because that would abort the whole validation run instead of reporting one failed table. The comment needs updating to say what happens now. A test should feed a corrupt tblCrmConnections.xml and assert that the result is false and that exactly this error, with the exception message, lands in context.Errors.